This is a small cleanup in GameController with no change in behaviour. The local flag that decides whether the free-gems popup is shown as the free bait is misspelled as "showFeeGemsBait", which reads as if it were about fees. AddParticlesEffect has two problems of its own. It stores the spawned object in a variable that is never used, which produces an unused-variable warning. Its adjusted position is given the vague name "position1". The code should read clearly, and the warning should go away.

When the free-gems popup is decided, the code builds two flags and opens the popup if either one is true. The first is the bait flag, which is true when the remote setting "dm.FreeGemsBaitAfter" equals the plays count. The second is the paid-offer flag. The bait flag is named showFeeGemsBait even though the comment just above it calls it the free bait. Its value is also passed on to pfgc.free, so the typo sits right next to its correctly spelled sibling showFreeGemsStart and invites confusion. I'll rename it in all three places it is used: the declaration, the if condition and the assignment to pfgc.free. It is a local variable, so nothing outside this method depends on the name.

AddParticlesEffect copies the given position with z forced to -3f and then calls Instantiate with _particlesContaner as the parent. The result goes into newObject, which nothing reads. I'll drop that assignment and call Instantiate on its own. I'll also rename position1 to effectPosition so the name says why the copy exists. The method returns void, so no caller can depend on the returned object.

I'm leaving the misspelled field _particlesContaner alone. It is a serialized member, and renaming it could probably break the reference assigned in the Unity inspector unless it is handled with care, which is outside this cleanup. Because behaviour must not change, there is nothing new to test. The project should compile without the unused-variable warning, and the popup and particle paths should behave exactly as before.